Cloning an analog input faceplate loses its low and high limits and its size, which fall back to defaults. Renaming the copy also seems to rename the original. A copy should keep the range and size and be fully independent of its source.

Today Clone builds a fresh AnalogInObject and hands it the same Data reference. Limits, Height and Width all come from the constructor defaults. Because the reference is shared, changing the copy's Name probably writes through to the original, assuming Name lives in Data. I plan to give the clone its own copy of Data and carry over the limits and size. Visibility and releases stay on the constructor defaults, and I will update the doc comment to say so.

I will assign the lowLimit and highLimit fields directly rather than going through the LowLimit and HighLimit setters. The setters may check one limit against the other. If so, assigning in either order could clamp or reject a valid pair against the defaults, so copying the fields "as they are" avoids that. The test uses limits of 150 and 200 and a width of 150. It then renames the copy and asserts three things: the copy keeps the limits and width, its Height is 65, and the original stays "T1".